The list queries in this phone-interface data class (往来 partners, goods, staff, stocks, departments, workshops, storage locations and so on, keyed by `DbName`) still go through their own query helper and connection-string lookup. The rest of the data layer is moving to one shared helper and one shared lookup. That leaves two places deciding how a database name becomes a connection, and they can drift apart. Every query and the stock-refresh statement in this class should resolve and run through the same common path as the rest of the data layer. The SQL they send and the tables they return must not change.

Every method in this class follows one pattern. It builds a SQL string, sometimes with a caller-supplied `strWhere` and sometimes from `StringResources.GetString(...)`. It then calls `MSSQLDbHelper.Query(DBInitialization.ICSqlConnCommString(DbName), sql)` and returns `Tables[0]`. `GoodsStocksCY` is the exception: it calls `MSSQLDbHelper.ExecuteSql` and discards the row count. The first partner method also runs a `Stuff(... for xml path(''))` query and branches on its row count before building the real list query.

The problem is not in the SQL. It is that this class resolves connections its own way. Other data classes are being pointed at `DbHelperSQL` together with `PubConstant.GetConnectionString(DBName)`. They were using `ZTMyDBConnection.ConnStr` and `DBHelperPlus.GetConnectionString`, and one class using `ReTableHelper` with a `BaseID` prefix moves to `DbHelperSQL` but keeps a `BaseID` setting prefix rather than `PubConstant`. As long as this class keeps `DBInitialization.ICSqlConnCommString`, a change to how database names map to connections has to be made in two places. I want one route.

The simplest consistent fix is to swap the helper and resolver at each call site and keep the SQL exactly as it is. `Query` and `ExecuteSql` both exist on `DbHelperSQL` with the same (connection string, SQL) shape, so each call changes only its helper and resolver. I could add a local wrapper that takes `DbName` and SQL, but no other class is doing that. Adding one here would just bring back a private path, which is what I am trying to remove. I also do not want to change `PubConstant.GetConnectionString` to match the old resolver inside this class. If the two resolvers give different strings for the same name, that difference belongs in the shared resolver.

Edge cases need a look before I trust the swap. I should check that `DbHelperSQL.Query` always returns a DataSet with at least one table, as the old helper seemingly did, because every method indexes `Tables[0]` without a guard. The first partner method reads `dt.Rows.Count > 6` from the `Stuff` query. That query returns one row with a concatenated name, so the branch should behave the same whichever helper runs it. But it depends on the new helper filling the table the same way. `GoodsStocksCY` ignores its return value, so how each helper reports affected rows does not matter there. Exception behavior might differ, for example wrapping or rethrowing on a SQL error. Callers of these list methods probably do not catch anything specific, but I should check.

I should also check whether anything else in the project still calls `MSSQLDbHelper` or `DBInitialization.ICSqlConnCommString`. If nothing does after this and the other classes are moved, those types may be dead, but removing them is a separate step. The class needs whatever `using` gives it access to `DbHelperSQL` and `PubConstant`, which probably already sit in the `DBUtility` namespace. The overridden `GetBelratorVipCardInfoCYList` and the methods after it should use the same route, so I will check them too rather than leave a mix.

A test should fix two things. First, for a given `DbName`, `PubConstant.GetConnectionString` should produce a connection that reaches the same database the old resolver reached. Second, against a seeded database, each list method (partners with and without `strWhere`, goods, stocks, departments, storage locations) should return the same columns and rows as before, with `Title` and `Remarks` unchanged. I will also check that `GoodsStocksCY` still runs without error ahead of the stock list query.